During the explode-and-reform effect, the colour weight after the halfway point is wrong. It should rise to 1 by the midpoint and fall back to 0 by the end, so the texture swap stays hidden. Today, frames after the swap get a value that depends on how the easing function handles inputs above 1.

The branch that swaps to `uvsTarget` and clears `isUsingSourceUvs` computes a falloff for `colorPercent`: `EaseInOut(1 - (percentComplete - 0.5) * 2)`. That branch probably runs only on the one frame where the swap happens. Every later frame takes the else branch, which still computes `EaseInOut(percentComplete * 2)`. Once `percentComplete` passes 0.5, that input is above 1. So `_ColorWeight` depends on how `MeEasing.EaseInOut` extrapolates past 1 instead of falling back toward 0. The weight after the swap frame follows that extrapolation instead of the swap frame's falloff.

I'll make the else branch choose its input by `percentComplete`: rise below 0.5, and the same falloff as the swap frame above it. Clamping `percentComplete * 2` to 1 would hold the weight at full and never fade it, so that's not enough. At exactly 0.5 both formulas give 1, so the curve is continuous, and at 1 the falloff reaches 0. The comment on the swap branch also needs rewriting. A test should sample `colorPercent` at 0, 0.25, 0.5, 0.75 and 1. It should also check that the frame after the swap continues the swap frame's curve.